Two places in the serial-link code, the command send routine and the byte-reading path, each have their own copy of the logic that waits for another caller to release the COM port. That logic waits up to about half a second and then takes the port anyway. The copies have already drifted in naming. I want one shared definition, so the wait and the takeover behave the same everywhere and can be changed in one place.

Right now the send routine, the one that fills m_sResponse, locks comPortLock. Inside the lock it polls comPortIsFree up to 50 times with a 10 ms sleep, about half a second, and then sets comPortIsFree to false whether or not the port was released. The try block that loops on GetByte_no_serial_port has the same loop, with a counter named ticks instead of retryCounter. The logic is identical, but there is no single place that states the timeout or the "take it anyway" rule, and a future change to one copy could easily miss the other.

I'll move it into a private helper that does exactly what both copies do now. It takes the same lock, uses the same 50-iteration bound and the same 10 ms sleep, and makes the same unconditional claim at the end. The doc comment from the send path moves onto the helper. Both call sites then make one call where the block used to be. I'm keeping the timing and the lock scope as they are rather than fixing anything, because this is purely a deduplication, and changing the timeout or adding a failure return would change behaviour for callers. Whatever releases comPortIsFree elsewhere stays untouched and probably deserves a separate look. A test should check that a caller finding the port busy still proceeds after roughly half a second, and that a free port is claimed at once.